When two instances of the depreciation/amortization credits detail grid exist at the same time, they all work on whichever collection view the most recently constructed grid assigned. The view is static, and the comment in the constructor says so. Adding a new record, validating before save, or reading the current item through ViewAtual can then touch the wrong instance's data. Each grid should operate only on the view built from its own DataContext, so that opening a second screen never redirects edits made in the first. The same shared-view problem exists in several other detail grids and should be fixed consistently.

Right now the depreciation/amortization detail grid declares View as a private static BindingListCollectionView. The constructor assigns GridDetalheCreditosDepreciacaoAmortizacao.View from CollectionViewSource.GetDefaultView(this.DataContext). ViewAtual, InicializaNovo and AntesDeGravar all read it through the class name. Every instance therefore shares one slot, and the last constructor to run wins.

Once a second grid is built, the first one's AddNew lands in the second one's collection. Its AntesDeGravar checks valo_bc_pis_cofins on the other grid's CurrentItem, and ViewAtual hands callers the wrong view. The comment above the assignment already admits this. The static qualifier is the whole cause.

The fix is to make View an instance field and drop the class-name qualification in every place that uses it. That covers the constructor assignment, ViewAtual, InicializaNovo and AntesDeGravar. I will also replace the constructor comment so it says the field is per-instance. I considered keeping the static field and reassigning it whenever a grid gains focus, but that is fragile and still lets any stale reference be overwritten. A plain instance field matches how each grid already derives its view from its own DataContext.

I need to check whether anything outside the class reads GridDetalheCreditosDepreciacaoAmortizacao.View statically. The field is private, so probably nothing does. Everything else should go through ViewAtual. The other detail grids have the same pattern: EspecieAnimal, CorPelagem, PisCofins, GrupoProduto, PromocaoProduto, SecaoProduto, RacaAnimal, PelagemAnimal, ComissaoProduto and Cnae. Each gets the same change, along with its doc comment and any class-qualified access.

One edge case remains. Two grids built on the same entity set probably still share the same default view, because GetDefaultView returns one view per source. Several comments rely on that deliberately, so the detail screen and its grid stay on the same current item. That behaviour stays as it is. The point of the fix is that each grid's reference now follows its own DataContext.

A test should construct two grids with different contexts. It should then assert that each ViewAtual matches the default view of that grid's own DataContext, and that InicializaNovo on the first grid adds its item to the first grid's collection only.